Subscribing a static method as a handler to the weak event mechanism does not work. The handler is never invoked and is silently dropped the next time the event is raised. Static handlers should be kept and called like instance handlers, because they have no target that can ever be collected.

Right now WeakEventAction keeps the handler's target in a WeakReference. When the delegate is created, it binds only if TargetObject.Target is non-null. The raise loop then walks _delegates backwards and removes every entry whose TargetObject is not alive. A static method has no instance, so its target is null. It probably looks dead from the start, which means the entry gets pruned on the first raise and never fires. I fix this by checking _method.IsStatic, which MethodInfo already exposes. When it is true, the delegate is created with the overload that takes no target, and an internal IsStatic property lets the pruning loop skip removing static entries.

This is simpler than keeping some dummy strong target alive. The existing comment about the race between reading Target twice still applies to the instance path, and I leave that path as it is. A test should subscribe a static handler, raise the event more than once, and confirm it runs every time. It should also check that a collected instance handler is still removed.